The backup service's timer fires every 60 seconds from whenever the service starts, not on the minute boundary. That drifts against the clock, so a scheduled backup minute can be missed or hit twice. Ticks should land just after the start of each minute, once per minute, so scheduled backups run reliably.

Right now OnStart sets timer1.Interval to a flat 60 * 1000d. Ticks are anchored to the moment the service started and slowly drift as the handler's work and timer jitter add up. CheckScheduleDBTime compares the current hour and minute to each database's schedule, so a drifting tick can skip a scheduled minute or land in the same one twice. My fix is to compute, each time, the milliseconds until half a second past the next whole minute. I set that in OnStart and reset it at the top of timer1_Elapsed, so every tick re-anchors to the clock rather than keeping a fixed period. The extra 500 ms keeps the tick clearly inside the new minute rather than at its edge.

The test should schedule a database for the next minute and start the service. It then waits until a few seconds into that minute and checks that the log says "Timer ticked and Backup process started." To avoid racing the boundary, it first waits until the seconds are between 5 and 55. WriteSchedulerXml needs an optional path so the test can point backups at a fresh folder.